In the image resize option control, typing a small pixel width raises an error. For example, the first key "3" of "300" over a 400-pixel original gives under 1 percent. Typing should work: the typed width stays, the height follows, and the percentage stays within its box's allowed range.

When the width text changes, the handler computes zoomRadio from the typed width. It rounds the height and truncates the percentage with (int)(zoomRadio * 100.0). It then assigns that to _spinPercentage.Value. The comment already warns that the value must stay within the spinner range 1..10000, but nothing enforces it. A width of 3 against 400 gives 0.75 percent, which truncates to 0, and NumericUpDown throws. The height handler has the same flaw. I will clamp the computed percentage between _spinPercentage.Minimum and _spinPercentage.Maximum in both handlers, using decimal to match the spinner's type. I will not reject or reset the typed width, because the user is probably midway through typing a larger number. The comment changes to say the typed width is kept.

The test builds the control, sets an original of 400x300, and puts ByPixel data at 100 percent. It then writes "3" into _txtWidth through the Get helper from MainWindowTests. GetData should return width 3, height 2 (0.0075 × 300 rounded), and percentage 1, the spinner's minimum.